In the tile context menu code, the local flag that enables the "시스템 명령" submenu is named `selected`. It really means "at least one targeted tile is registered and listed online", so the name misleads readers. Rename it so the enable rule is clear at a glance.

Right now the handler builds `targets`, which is the picked tiles or, if nothing is picked, the right-clicked tile alone. It then computes a bool called `selected` from `targets.Any(...)`, testing `registeredSlots.Contains(t.Slot)` and `t.ListedOnline`, and uses it as `IsEnabled` on the system-command menu item. The name suggests selection state, but selection is already settled by `picked`/`targets`. What the value actually expresses is whether any target is registered and online. Someone reading `IsEnabled = selected` could easily think the menu enables whenever something is selected.

I'm renaming it to `anyOnline` and leaving the expression exactly as it is, so behavior does not change. The menu stays enabled if even one target qualifies, not only when all of them do. I'm not inlining the expression into the initializer, because a named local keeps the rule readable. The variable is used only in the `IsEnabled` assignment, so nothing else needs updating. No new test is needed for a pure rename.